The CSV report writes the check object (检查对象) column unquoted. When an object name contains a comma or a double quote, the row gets split into extra columns and the report misaligns. The object column should survive any characters and stay in one column, the same way Note and Basis already do.

Today the CSV writer wraps Note and Basis in double quotes and doubles any inner quotes, but it appends r.Obj raw between commas. Object names come from documents or assemblies, and those names can hold a comma or a quote. When one does, everything to the right of that column shifts and the row no longer matches the header 序号,阶段,检查对象,编号,检查项,结果,说明,判定依据. I'll quote Obj with the same Replace of one quote by two that is already used for Note, so all the escaped fields share one convention, and I'll update the comment to list Obj.

I could quote only when a comma or quote is present. Always quoting is simpler, and it matches how Note and Basis are handled. Stage, CheckID, Name and Result stay unquoted, which is probably fine because they come from fixed rule tables, though that is worth a look. Obj is dereferenced the same way Note is, so a null Obj would fail here. Whether Obj can ever be null still needs checking. The existing report test asserts the second line, so it must now expect "装配" in quotes.